The config.json writing for Spectre test runs is copied by hand between the run helper and individual tests, which build the same anonymous JSON object. Tests that need backups under a different root should get a proper config without repeating the serialization, so the format stays consistent.

The SpectreRun constructor writes config.json by serializing an anonymous object with backupsRootFolder set to Root plus a slash and start_folder_recursive_path set to Tree. The test that puts a BKPs folder inside the guarded tree needs backups rooted in the tree itself, so it overwrites config.json using its own copy of that serialization. That is why the test file imports System.Text.Json. If the key names or the shape of the config ever change, the two copies can drift apart quietly, and the test would then check a config that Spectre does not read in the normal way.

I'll give SpectreRun a public method that writes config.json for a given backups root and always uses Tree as the guarded start folder. The constructor calls it with Root plus "/", and the test calls it with run.Tree plus "/". The test then no longer needs the System.Text.Json using. The helper keeps the trailing slash as the caller's job, because both call sites already pass one. The test still has to pin down that backups from an earlier run stored inside the tree are left out of securityFolders.json. It also has to check that each duplicate-named folder is handled correctly.